The translation tracking interface describes its values with names that no longer match what they mean: the click flag, the error text, and the extra count and flag on the detailed result event. Dashboards and implementers read these names, so they must describe the real data.

The interface has one click method and two overloads of TrackTranslateResult. The click method names its flag overLimit. Both result overloads name their string errorCode. The longer overload also takes exceededWords and exceededLimit. From the names, these describe limit overruns and error codes. The values callers pass probably mean something else: a word shortage, a free-text error message, a total character count, and a missing-connection flag. So anyone reading the signature, or writing an implementation that maps arguments to telemetry fields, gets a wrong picture.

I will rename the parameters and keep every type and position: int, long, bool on the click, and bool, string, int, int, bool on the long overload. Positional callers then compile without change. Callers that use named arguments have to be updated, and implementations should rename to match; I still need to check which exist. The note that a file size of -1 means the check was rejected before any copy was saved stays as it is. In the same pass, I am renaming the client's return type to DocumentTranslationResult. A test should check that an implementation records each argument under the matching field name, for example that the second int lands as a total character count.